In the class scene, the speech steps have no prefabs to load. These are Zoe's face used for conversation or ChatTime, the two characters' dialogue, and the listen-and-repeat canvas. There is also no microphone picker, so speaking exercises cannot run. Those steps and the picker need to exist so the scene's speech activities work.

ClassPrefabs currently registers only prefabs like Class/GameLoad and Class/ReturningToMenu through EngineHost.Prefab. Any request for Class/FaceMitsuku, Class/CharactersConversation or Class/DialogStep/CanvasDialog therefore has nothing behind it. The GoOut canvas holds only the Sair button and the GoOutScreen, with no microphone choice. I am putting the speech builders in their own static class so this file does not grow, and ClassPrefabs just calls its Register alongside the other prefab registrations.

The microphone picker belongs on the GoOut canvas, next to Sair. The comment says that canvas stays at hand while a game hides the class canvas, so the mic stays reachable during exercises. It gets the general object for its wiring. A test should confirm that each of the three prefab paths builds, that the face's Micro has a collider so Click receives mouse events, and that the picker sits under the GoOut canvas.